The bomb check in the stage test is unreliable. It picks any column from 1 to 3 with a block at row 0, then drops the bomb right on that block. It then asserts that only that block is destroyed and its two row-0 neighbours survive. That outcome depends on where the blocks happen to sit, so the test can fail or pass for the wrong reason. It should check the bomb's blast reach in a layout where the answer is clear.

At present the test finds the first column in 1..3 whose row-0 block exists and drags the bomb to row 0 of that column. Then it expects that block gone and the blocks at col-1 and col+1 still there. Landing exactly on row 0, and in a column that may hold other blocks above, makes the result depend on how the bomb's blast and the stack interact. The column choice alone does not pin down what "near" means, so the test is fragile.

I'll choose the column by looking at the BlockCreator named "Creator" and taking the first column whose list has exactly one block. Then I drop the bomb at row 0.8, just above that lone block rather than on it. The assertion stays the same: the target block goes, its neighbours on either side stay. A short comment will state that intent. One open point: if no column has a single block, First throws. That is probably acceptable as a clear setup failure, but the stage layout still needs a look to confirm it always provides one.